Several admin GridView update handlers read edited cell values with `TextBox.Text.ToString().Trim()`. `Text` is already a string, so the `ToString()` call does nothing. It adds noise and suggests the value might be something other than a string. The goal is to drop the redundant call across these handlers. What each handler does with the trimmed values should not change.

In the vote form's row-updating handler, each edited field (Title, Style, Number, OrderId, Field1, Field2) is fetched with `FindControl` and cast to `TextBox`, and then `.Text.ToString().Trim()` is applied. `TextBox.Text` is typed as string, and calling `ToString()` on a string returns the same string. The call adds nothing. It also won't guard against null, because a null `Text` would throw on `ToString()` just as it would on `Trim()`. So the plain fix is `.Text.Trim()`. I'm not wrapping these reads in a helper. That would change structure across many pages for no behavioural gain, and this is meant to be a mechanical cleanup.

The identical pattern shows up in the survey item, shop Guige, dictionary list and both iframe pages. Those get the same edit, and other pages probably follow the same idiom and need a look too. The downstream logic stays as it is: the `int.TryParse` and `HasSeparator` validation here, and `CheckNumber`/`int.Parse` elsewhere. It still receives identically trimmed strings. A test isn't really needed for behaviour. At most, a check that editing a row with surrounding whitespace stores trimmed values and that non-numeric Number/OrderId still triggers the existing rejection would confirm nothing shifted.